Range filters such as "[6000-10000]" in tag patterns compare text, not numbers, so a serial like 6789 is wrongly rejected. Serialization failures are also silently swallowed, which yields empty or broken XML with no error. Ranges should compare numerically, and serialization errors should surface.

In the pattern-matching code, a range bracket is split on '-' into two bounds. The tag's trailing substring is then checked against them with string CompareTo. Lexically "6789" sorts after "10000", so the check fails even though 6789 lies in range. When the tag segment and both bounds parse as ulong, I'll return tagNum >= lowNum && tagNum <= highNum. If any of them fails to parse, the existing string comparison still runs, so non-numeric ranges behave as before. The sibling matcher in the other file has the same flaw and gets the same guard. A test should define a range pattern that spans a digit-count boundary and assert that 6789 and 6790 both match.

Separately, the XML serializer call sits in an empty catch. A failure there leaves the writer closed and the result probably empty or truncated, and nobody knows why. I'll drop the try/catch so the exception reaches the caller. Callers of this serialize helper still need a look to see whether they can cope with an exception.